Several test classes need to check what the engine writes to the console while some action runs. The service tests have their own private helper for this. The system tests repeat the same redirect-and-restore steps inline around a countdown check. Each copy has to restore Console.Out correctly on its own, and any new test class would need yet another copy. I want one shared way for tests to capture console output during an action. Both test classes should use it, and every assertion they make about the captured text should stay the same.

ServiceTests has a static Logged(Action) helper. It swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the old writer, and returns the captured text. The achievement and leaderboard button tests use it, for example to assert that ButtonAct_Achievement prints nothing before sign-in and prints "unlocked achievement_arrive100m" after. SystemTests does the same thing by hand in its countdown test. It also restores DataClass.Instance in the same finally block, so capturing output and restoring state are mixed together there.

The helper belongs next to the other shared test bootstrap code, so I'll move it into GameBoot unchanged as a public static method with a short doc comment. GameBoot already exposes Data, and both classes already reference it. I'm choosing this over a base class or a new utility file because it adds no new type and needs no change to class declarations. GameBoot will need System, System.IO and the Action type in scope. That probably means checking its using directives, since the body now uses TextWriter and StringWriter.

In ServiceTests, I'll delete the private Logged and change each call to GameBoot.Logged. In SystemTests, the countdown test will call GameBoot.Logged(() => Engine.Run(1.1f)) and then set DataClass.Instance back to the saved data. One edge case changes there. If Engine.Run throws, the console still gets restored, but DataClass.Instance is no longer restored in a finally block. The test fails either way, but later tests could see a null instance. The nulling and saving should still happen before Engine.Run, as they do now. The existing assertions already pin down the behaviour. No new test is needed beyond making sure they still pass with the same expected strings.